The test comments in the interaction tests start with internal job numbers such as "Job 10", "Job 11", "Job 12" and "Job 18". Those numbers mean nothing to someone reading the tests and will go stale as work is renumbered. The comments should only say what each test covers, so they stay readable and accurate.

Each test method in InteractionTests has a leading comment. It opens with a "Job N:" label and then gives a short description of what the test does. For example, Contacts has "a contact is added and given its segments". The job labels refer to some outside work breakdown. They tell a reader nothing about the test, and they invite confusion once that numbering no longer matches anything. The descriptions are the useful part, so I keep them and drop the prefix. Because each description now begins the comment, I capitalize its first word.

I am not touching the test bodies. The assertions, AssertCall checks and [Fact] attributes stay as they are, so behaviour does not change and no new test is needed. Other test files in the project probably use the same "Job N:" convention and should get the same treatment so the style stays consistent. I still need to look at those files. I also want to check that no comment keeps a dangling number somewhere other than at the start. The only thing to confirm afterwards is that the tests still compile and pass unchanged.